A floor or technological (exhaust, supply) valve is judged complete by rules that do not match what the property grid shows for its tactic. With НаУдержание the open relay slot is hidden, yet the valve still counts as unfinished without it. Meanwhile the close relay is only demanded for РеверсивныйСЭД. Completeness should require exactly the relays the editor shows, so users are neither blocked nor left with unbound relays.

ChangeValveTactic turns on all four slots. It then switches off isMlstActive for НаУдержание and isDotActive for НаОткрывание, and its own comment says that means no open relay and no close relay respectively. The completeness check for Этажный, ТехВытяжной and ТехПриточный follows a different rule. It always demands КлючРелеОткр, and it lets КлючРелеЗакр be empty unless the tactic is РеверсивныйСЭД. So a НаУдержание valve can never pass, because it needs a relay the user cannot see. Valves on other tactics, НаОткрывание and РеверсивныйСЭД aside, can pass with no close relay even though that slot is on screen. I could add cases to the old condition one by one, but the simpler and sturdier fix is to copy the visibility rule. The open relay is needed unless the tactic is НаУдержание, the close relay is needed unless it is НаОткрывание, and both loops, ШСОткр and ШСЗакр, stay required. I'll rewrite the comment to say the check follows ChangeValveTactic, so the two don't drift apart again. In ChangeValveTactic I'll write the tactic as this.Тактика so it plainly reads the property. That is only for clarity and doesn't change behaviour.

A test should go through each tactic and clear one relay at a time. It should confirm that НаУдержание is complete without the open relay, that НаОткрывание is complete without the close relay, and that the other tactics, РеверсивныйСЭД among them, need both relays. Any missing loop must always make the valve incomplete. The ТехНагрев and ТехВент branches keep their own checks.